Two problems show up in the e3Service database code. Registering a device through the database connection hands back the result but never records it, so the service object cannot tell later whether registration worked. The code that writes a signal also crashes with a null reference when the parent monitor or its connection is missing. Registration results should be kept, and writing should run without a monitor or connection.

In the non-virtual path, when `_dbCon` is non-null and opens, the register method returns `_dbCon.registerDevice(group, position, serial, nickname)` directly. The object has a `_deviceRegistered` field that probably exists to track this, but nothing in this path sets it. So I store the call's result in `_deviceRegistered` and then return that value. The return value stays the same, and the success state now persists. The virtual-DB and failed-open branches keep their current behaviour. Whether they should also set the flag still needs a look.

In the signal-write block, `isHE30OrHE20` is computed by reading `_parentMonitor.Connection.DeviceCode` with no guards. The signal-type branch just above already null-checks `_parentMonitor` and `Connection`, and its comment says the lower block lacks those checks. I use the same guards: `isHE30OrHE20` is true only when both are non-null and DeviceCode is 3010 or 3030, and otherwise stays false. This matters mostly for `_isVirtualDB`, where a monitor may not be attached. I also update the comment so it no longer describes the missing checks. Tests should cover three cases. A write with a null `_parentMonitor`, and one with a null Connection, should go through without throwing and be treated as non-HE30/HE20. Device codes 3010 and 3030 should still set the flag. A successful `registerDevice` should leave `_deviceRegistered` true.